In the routine that fills the list view of account entries, every row gets a dropdown for its visibility code ("D", "0", "1", "S"). The local variable holding that dropdown is named `txt`, which makes readers think it is a text box. That name is misleading when reading or changing the code that maps stored codes to combo selections and wires up `cb_SelectionChangeCommitted`. The variable should carry a name that says it is a combo box. Behaviour must stay exactly as it is. This is part of a wider tidy-up of unclear local names in the project.

Right now the loop creates a `ComboBox` per entry but stores it in a local called `txt`. With that combo it adds the four choices, tags it with the `ListViewItem`, embeds it in column 1 at `lvi.Index`, and picks the selected item and `Name` from `item.Value.ValueData`. "0" maps to index 1, "1" to index 2, "65536" to index 3, and anything else to index 0 with the name "[RSW:delword]". Last, it subscribes `cb_SelectionChangeCommitted`. Nothing is broken. The trouble is only that `txt` suggests a text box, and the handler's own name already uses `cb`. The comments around it, including the one about `cb_SelectionChangeCommitted` casting back through the tag, read more naturally if the local matches.

I'm renaming the local to `cb`, matching the handler prefix, rather than something longer like `comboBox`. It's scoped to one loop body, and a short name that echoes the event handler makes the connection obvious. The same kind of cleanup is happening elsewhere: `fngSize` becomes `textSize`, and the event field `ar` becomes `checkedChanged`. So I'm keeping this consistent with that effort, not redesigning anything.

The rename is purely local, so no other file or caller should be affected. I still need to catch every use inside the loop: the item adds, `Tag`, the `AddEmbeddedControl` call, all four switch branches for both `SelectedItem` and `Name`, and the event subscription. Any I miss will fail to compile rather than silently misbehave. Ordering must stay as is. `AddEmbeddedControl` still runs after `lv.Items.Add` so `lvi.Index` is valid. The handler is still attached after the initial selection so that selection doesn't mark entries changed. A test should confirm each stored code still yields the same selected index and `Name`. It should also confirm the initial fill raises no change notification.